The joint count for the bar-and-binding tally (the ReadTanMashiData call on M090_ZatsuHiroi) has no test for the case where a bar size has no entry in the per-size material table. A missing material row must not change the count: the joint count should still follow from the bar length and anchorage, exactly as it does when a material exists.

The existing Zatsu tests only cover cases where a material is registered for the bar size. The test at the end of the class asserts TEKIN_KEI_1 is 19, but only with the default data. The anchorage of 4500 should not depend on a material at all. So with CON_LEN 5000, (5.0 + 4.5) / 6 m rounded down gives one joint whether or not size 19 has a TekinKeiBetsuZaishu row. If the material lookup ever became a prerequisite for the joint calculation, a size with no material would likely report zero joints or fail, and no current test would notice. I need to check the actual lookup path in the service to confirm whether it guards a missing row.

I am adding a fact rather than changing production code. It reuses MashiuchiData("TKTanZai", "0"), then removes the KEI = 19 row through fixture.Execute on R110_TKTanZai. It requests a single tori row and a hiroi row with CON_LEN 5000 and CON_TAKASA 60. It should pin three things together: TEKIN_KEI_1 stays 19, TEKIN_LEN stays 5000, and TGT_KASHO is 1. Because the test deletes fixture data, I still need to confirm that MashiuchiData or the fixture resets state per test, so the deletion cannot leak into other tests.